CorporateBenefits and DematInsertion still type some parameters as AldeRia.ldclasslibrary (and in places Ldmasters.ldclasslibrary). That ties the build to those assemblies even though the callers use the shared Ldcommon library. SaveBonusallocation should take its loAlderia argument as Ldcommon.ldclasslibrary, so the project stops depending on AldeRia and callers can pass the Ldcommon instance they already hold.

SaveBonusallocation currently declares loAlderia as AldeRia.ldclasslibrary. The related methods in the same namespace are changing that parameter to Ldcommon.ldclasslibrary in the same move: getBonusallocation, getSplitshares, SaveLiquidbeesallocation and SaveScripdemerge, plus the DematInsertion entry points. If this one signature keeps the AldeRia type, the reference can't be dropped and callers still need two library objects. The simplest fix is to retype the parameter and keep its name and position. That leaves call sites passing by position unchanged apart from the argument type. I'm not adding an adapter or an overload, because every sibling method is retyped the same way.

I still need to check the body of SaveBonusallocation and see which members it calls on loAlderia. Each of those must exist on Ldcommon.ldclasslibrary with the same behaviour, or the build breaks or behaves differently. Every caller also has to pass a Ldcommon instance now. A test should call SaveBonusallocation with Ldcommon objects for both library arguments and check that the allocation output and gcErrormessage handling are as before.